The configuration tool's form code has several misspelled or misleading names that make it harder to read and search. The tab-enabling helper, the adapter-address helper and the Ethernet status label are all spelled wrong. The out parameter of dcgetipmask is called "Error", but it is set to true when the values were read successfully, which is the opposite of what the name suggests. A couple of locals elsewhere also have vague names. I want these names corrected so they say what they mean, with behaviour unchanged and the UI tests still passing.

Right now the form code has a helper called EnalbleTabPageByIndex. It is the counterpart of the method that sets a tab page's Enabled to false, and it sets Enabled to true. After the debug/JTAG work finishes, it is called three times to re-enable the Eth, DtcConf and Ethfast tabs. AddAdapterAdresses clears the address combo box and refills it for the chosen adapter, and both the DJ and DC adapter handlers call it. The Ethernet status label field is EhernetStatuslabel. Two places use it: the clear-list handler blanks its text, and wrkethtest_RunWorkerCompleted picks it over EthStatuslabel when EthFastFind is set. None of these misspellings is a bug, but together they make grepping unreliable.

The more serious problem is dcgetipmask. Its out bool is named Error. It starts false and becomes true only after the output string has been parsed. With six arguments, netmask and gateway are both parsed. With five arguments, a single value is parsed. The header comment even says "Error is set to true when the values were read". A reader seeing Error == true would assume a failure, so callers can easily be misread. I'll rename the parameter to Read and fix the comment to match. I am deliberately keeping the polarity the same. Inverting it would mean changing every caller's condition, and that is a behavioural change this cleanup should not carry. Since C# out arguments are passed positionally, callers keep compiling. Still, I should check how each caller names its local and tests it, in case a local called "error" now reads backwards.

Renaming the label is the risky part. It is a designer-backed control, so the field declaration, the instantiation in InitializeComponent, the Controls.AddRange entry on groupBox3 and the property assignments all have to move together. The Name property string changes too, from "EhernetStatuslabel" to "EthernetStatuslabel". That string is a runtime value, not just an identifier. Anything that looks controls up by name will silently break if it is missed. The UI test does exactly that with driver.Get<Label>("EhernetStatuslabel"), so it must be updated in step. I should also check whether any saved-settings code iterates controls by Name. The form-values loader keys TextBoxes by Name, but a Label probably isn't persisted. Location, size and empty initial text stay as they are.

In the same pass I'll rename two vague locals. In the form-values loader, tempVal is really the TextBox's text before the saved value was applied, and it is restored in the ServerPCPath else-branch. defaultText describes that better. In the USB stats progress handler, informarray holds the server names "dtc_io" and "dtc_conf" indexed by result[0].Server, so servernames fits. Both are purely local and cannot leak.

I considered leaving the designer-owned label name alone and renaming only the code-behind references. That does not work in C#, because the field name is the identifier. A half rename would also leave Name and the field out of sync, which is more confusing than the typo.

For verification, the build itself catches every missed identifier. What the compiler cannot catch are the string names. The Ethernet find test should still wait for EthernetStatuslabel to become non-empty and should still assert "3 emulator(s) found" against it. That pins both the Name string and the fast-find branch in the completion handler. It would also be worth confirming that the three tabs are still re-enabled after the debug test completes.